The OPM setup dialog stops building now that the device manager exposes AvailableOPMs as a narrower, read-only collection type. The dialog still has to hear when OPMs arrive or disappear, and it must detach that listener on dispose so the manager doesn't keep it alive.

Right now the constructor subscribes straight to _deviceMgr.AvailableOPMs.CollectionChanged, and DoDispose unsubscribes the same way before nulling _deviceMgr. The manager's collection properties are probably being changed to something like a ReadOnlyObservableCollection or another read-only type. On those the CollectionChanged event is not publicly reachable, or the type doesn't declare it at all, so member access fails. The object is still probably observable underneath. Reaching the event through the INotifyCollectionChanged interface keeps the existing handler and its lifetime intact. That is less churn than wrapping the collection or adding a new event on the manager. The same cast is needed at every subscribe and unsubscribe site across the ENI, PACU, ORCA and microscope code, so those change alongside this file.

The cast throws if the runtime collection doesn't implement the interface. That would surface immediately in the constructor. The subscribe and unsubscribe must go through the same event so that the -= actually finds the handler, and the null check on _deviceMgr still makes a second dispose a no-op. A test should confirm two things. First, a change to AvailableOPMs reaches availableOPMs_CollectionChanged. Second, after DoDispose the handler no longer fires.